The stroke code is cluttered with redundant casts. Examples include an int cast wrapped around Mathf.RoundToInt's result when playing the putting distance sound, and int casts on player counts and indices. They add noise and hide the real types. The calls should read cleanly, with behaviour unchanged.

In PlayReadyToShotSound of the putting stroke manager, the distance to the hole cup is converted to the display unit and then handed to SoundManager.PlayDistanceSound. The argument is wrapped as (int)(Mathf.RoundToInt(...)), but RoundToInt already returns an int, so the outer cast does nothing. The base Stroke class has the same pattern. It casts RoundInfo.TheNumberOfPlayer and RoundInfo.NowPlayer to int before passing them to PlayerInfo.Load and PlayerInfo.GetTeeType. That suggests those properties are probably already int, or convert implicitly, but I still need to check their declared types.

I am dropping the redundant outer cast and keeping the (float) cast and RoundToInt, so rounding stays the same: RoundToInt rounds .5 to even. The change should alter no behaviour. The check is that everything compiles and that the putting distance announcement reports the same rounded value in both meter and non-meter units.